The quadruped's four `Leg` calls pass a named argument, `fingers`, that the limb helper probably doesn't accept, so the species won't compile. Each leg should get the limb helper's flat-foot option under its real parameter name, keeping the existing trot phases and offsets.

Each of the four legs (armL, armR, hipL, hipR) is built with a foot offset, a phase of 0.0 or 0.5 for the diagonal trot, then -1 and 0 positionally, and finally `fingers: true`. Several other species make the same kind of call with their own names for what looks like the same flag: `plants`, `invert` and `buttress`. That suggests callers drifted from one real parameter. I believe the helper's name for it is `flatFoot`, but I still need to confirm that against the `Leg` signature.

I'll rename the argument at the call sites rather than add `fingers` as an alias on the helper. One name is what every caller should use, and an alias would let the drift continue. Phases, offsets and positional values stay exactly as they are, so the gait is unchanged. Other species, and callers that pass the flag positionally, need the same check. The test that matters is that the project builds and the quadruped still trots with its legs planting.